The history collection classes still cast each element their strongly typed enumerators return to the member type. This happens in the lookups by index, by timestamp and by version. The casts are redundant noise, so the loops should read the typed Current value directly, and behaviour must stay exactly the same.

In SsoManualUserManualGroupHistories, three lookups walk the SsoManualUserManualGroupHistoriesEnumerator from GetEnumerator(). The first counts positions to match an index. The second compares StampTime to TimeStamp after a null check. The third compares StampVersion to Version without a null check. Each one casts iter.Current to SsoManualUserManualGroupHistory. The cast is only redundant if the enumerator's Current is already typed as the member. It probably is, but I need to confirm that before dropping the cast, or the code won't compile. Because the cast is an explicit conversion and not `as`, removing it cannot change null handling. Index counting and the comparisons stay the same.

The same pattern shows up across many sibling collections. AleaRolePermissionHistories, AuthorizationSettingValueHistories, Permissions, AleaRoles and others all do it, so I clean them up together for consistency. Tests should pin down the existing lookups: index positions, a TimeStamp match and a miss, and a Version match. The results must not change.